The controller's form code has several throwaway locals that add noise and trip compiler and analyzer warnings. The two Aardvark open-failure paths store MessageBox results in a variable nobody reads. The timer-cycle check parses into a boolean used only once. The serial-number check copies the text length into a scratch integer. The packet-building code for the identity write routes every revision byte through a shared temporary. I want these tidied so the code reads directly and builds without unused-variable warnings. Behaviour must not change: the same dialogs, the same validation and the same bytes in the packet.

Each Aardvark open path, when the handle comes back zero or negative, shows two Yes/No message boxes. One shows the port failure and the other shows the status string from aa_status_string. Both results go into a DialogResult named answer, and nothing after that reads it. The compiler flags this as a value assigned but never used, and a reader could think the Yes/No choice matters. I don't want to switch the buttons to plain OK here. That would change what the user sees, and this is only a cleanup. So I keep the calls as they are and just drop the assignment.

In the timer-cycles handler, the result of Int32.TryParse goes into val and is checked once as !val. Putting the TryParse call straight into the if condition gives the same behaviour and removes a name. The out variable result stays declared, because later code probably uses the parsed value. I'll check that before touching it, and I leave it alone either way.

The serial-number routine copies textBox_SerialNum.Text.Length into uu only to compare it with 11. I inline that comparison. The text can't change between the read and the compare, so the logic stays the same. The later rule that checks for exactly 5 digits, a hyphen and 5 digits is untouched.

The biggest piece of noise is temp_val. It is declared at the top of the routine and used as a stop between Convert.ToByte and each slot of outgoing_packet1. That covers index 10 through 14 for the hardware, firmware, bootloader, I2C and SPI revisions, and index 21 and 22 for the control type and pull-up mode. Assigning Convert.ToByte straight into each element is the same work with half the lines. The order of the conversions is kept. If a box holds something that is not a number or is over 255, the first bad field in the same order still throws the same exception from Convert.ToByte. Inlining does not make that worse. Adding TryParse checks here would be a change in behaviour, so I am leaving it for later. Once every use is gone, I remove the temp_val declaration. I search the method to confirm nothing else refers to it, or the build will fail.

The serial-number bytes at index 15 through 20 are already written directly with shifts. I leave them as they are, along with the comment about 3 bytes, low byte first. The waitfordata1 flag and the Serial_ByteOut1 call with length 23 are also unchanged.

There is no logic to test in the new sense, so the check is for equivalence. With valid revision, control-type and pull-up values, the 23-byte packet should match byte for byte. A value outside a byte should still raise the same conversion error. A non-numeric timer-cycle box should still show "Cycle Box is not a number." and set TimerCycleCnt to zero. A serial entry of any length other than 11 should still show the wrong-character-count message. Both Aardvark failure paths should still show the two dialogs in the same order. A clean build with no unused-variable warnings for these methods confirms the goal.